The tower location source file carries a pile of using directives for namespaces it no longer references: alliance battles, commands, points, tuning, measurements and network common. They clutter the header and make its real dependencies hard to read. The file should import only what it uses.

The file in the Assets.Model.Gameplay.Locations.Towers namespace imports Alliances.Battles, Gameplay.Commands, Gameplay.Points, Gameplay.Tuning, Gameplay.Measurements and Network.Common, apparently because earlier code needed them. Several other model files are being trimmed the same way, and some types are moving under Assets.Model.Base. So stale imports are noise here, and they may also reference namespaces that are being emptied or relocated. I'll drop only those six and keep System, System.Collections.Generic, Alliances, Common, Static, Static.Data, Users, Troops and Assets.Serialization, which the file probably still relies on.

The risk is extension methods. Removing a namespace silently hides its extension methods, so I need to check that nothing in the file resolves through those six. Elsewhere, ambiguities arise where two namespaces export the same type name, and they are fixed with alias directives. I should make sure none of that is needed here. A clean build is the real test. No behavioral test applies, since removing imports changes no runtime logic.